The BDF sort test collects KeyIDs by appending each one to a string with a trailing comma. It then compares against expected values that carry an awkward trailing comma, such as "KEY5,KEY4,KEY3,". Both the query-level ORDER BY check and the ReadDataTable sort check should read cleanly, with no hand-rolled loops, while still pinning the same row order.

Today the test runs two ordering checks. The first reads "SELECT * FROM Things WHERE Qty > 2 ORDER BY Qty DESC" through Read. The second calls gData.ReadDataTable with "Qty DESC" as the sort argument. Each check loops over Rows, appends r["KeyID"] plus "," to a string, and asserts against a string ending in a comma. It works, but the loop is repeated for each check, the keys variable is reset by hand, and the trailing comma in the expected values is noise that makes a failure message harder to read.

I'll hold each result in a DataTable and build the key list with string.Join over dt.Rows.Cast<DataRow>().Select. The expected values become "KEY5,KEY4,KEY3" and "KEY5,KEY4,KEY3,KEY2,KEY1". Cast and Select need System.Linq, so I'll check that the file already imports it. The later code takes dt.Rows[0] and edits it, so dt must still point at the ReadDataTable result. Reassigning the same variable keeps that true. The row order each assertion pins stays exactly the same.